The race-end test that checks the saved reward is too weak. It starts from a fresh profile and expects the cash to equal the prize exactly. That means it would still pass if finishing a race replaced the player's cash with the prize instead of adding the prize to it. The test should catch that mistake. Starting cash must survive a won race, and the prize must be added on top of it. The reward theory should also stay lean, with no rows that repeat the base-band first-place payout.

Right now `thirdLapShowsTheResultsAndSavesTheReward` calls `startRace()` with no setup. It drives three laps, then reads a new `cProfileManager().getCurrentProfile()` and asserts that `getCash()` is 2750. The starting cash is probably zero, so the assertion cannot tell "add the reward" apart from "set cash to the reward". That is exactly the regression I want the test to catch. `startRace` already takes a `setup` callback, which the reward theory uses to tweak race data. I can use the same hook to seed the profile before the race: create a `cProfileManager`, call `setCash(1000)` on the current profile, and `save()`. The callback's data argument goes unused here. I will write the expected value as `1000 + 2750` so the intent reads plainly. I still need to confirm that the setup callback runs before anything reads the profile, so that the seeded cash is really what the race adds to.

In the reward theory, the rows for level 0 and level 31 at first place with no missed checkpoints both expect 2650. They give the same base-band first-place payout, and the dedicated fact test already covers a base-level win. I am trimming them so the theory keeps the rows that vary band, place, or missed checkpoints. The remaining rows still cover second and third place, the higher bands at 20, 25 and 30, the missed-checkpoint penalty, and the no-place case. I am also reformatting the setup lambda in the theory over several lines to match the new one in the fact test. Its behaviour does not change.

The key thing for the test to pin down is the final saved cash: seeded amount plus prize. It should also keep checking place 1 on level 0 and that control is handed to the AI after the finish.